When an Ethernet connection is configured, the recording-interval seconds box refuses anything below 10, even when minutes are set. This blocks valid intervals like 1 minute 5 seconds. The 10-second floor should apply only when the minutes are 0, so short total intervals are still prevented.

In NmSaat_ValueChanged, once Baglanti_Ayarlari.Eth_ID is non-empty and ETH_Port converts to a non-zero value, NmSaniye.Minimum is set to 10 unconditionally. The floor exists to keep the Ethernet logging interval from being too short. With a non-zero Nm_DakikaKayit, the total interval is already at least a minute, so forcing seconds to 10 or more only rejects legitimate values. I am adding Nm_DakikaKayit.Value == 0 to the condition rather than replacing it with a total-interval check. That keeps the handler's existing shape and its promise to only warn and never change values. The same condition appears in at least two other places, and they need the same edit so they agree. Comments saying "whatever the minutes are" must go too.

Edge cases remain. Nothing here lowers the minimum back when minutes rise from 0, and the else branch after the if still needs a look. The minutes control probably needs its own handler that re-evaluates the floor. Convert.ToInt16 still overflows for ports above 32767; that is unchanged. A test should cover two cases. With Ethernet configured and minutes 0, the seconds minimum is 10. With minutes 1 or more, the minimum is not raised to 10.